When the money left drops under the lowest bet, the table says "Game Over!" but the deal and bet buttons can still be usable, for example after a hand that ends on the deal itself. While the insurance question is open, Deal and the bet buttons can also still be clicked. Once the game is over, every button should stay off until Game > New. While insurance is being offered, only the insurance answer should be possible.

At the end of a hand, the handler lowers the bet to the money left when needed. It then checks whether lblBet is under 5. If it is, it only shows "Game Over!" and skips SetButtons(True). Any button that was already on stays on. A hand that ends right on the deal probably never turned Deal off, so the player can keep dealing. Checking lblBet also tests the game-over condition indirectly. I'll test lblMoney under 5 instead, since that is what "no money for the lowest bet" means. I'll always call SetButtons(True) first, so the play buttons go off the usual way. Then, when money is under 5, I'll turn off btnDeal, btnBetUp, btnBetDown and btnResetBet before the message.

In the insurance-offer path, only Hit, Stand and Double are disabled today. I'll disable Deal and the three bet buttons there too, so the bet can't change and a new deal can't start mid-offer. Tests should check two things. First, a game over reached through a normal end (such as surrender) and one reached through a hand settled on the deal both leave every button disabled. Second, Game > New restores the money and dealing works again.